The communication code for the PID 0x513 board carries casting noise that adds nothing. Byte literals in command packets are wrapped in (byte) or (byte)((int)...). Byte values being OR-ed or added into existing variables get recast to byte. The connect helper stores its result in a local only to return it. This clutter makes the packet layouts and hex-file parsing harder to read and review. It should be cleaned up with no change in behaviour or in the bytes sent to the device.

In this file, connect() calls HIDevice.ConnectDevice(), copies HIDevice.IsConnected into a local, and returns that local. It can return the property directly. The temperature-read and fan-RPM-read packets write the command byte as (byte)0x16 and (byte)0x14. The fan-mode packet writes (byte)0x17, and (byte)((int)0xFF) for the all-fans address. Inside a byte[] initializer, a constant in range converts to byte implicitly, so these casts do nothing. I can write 0x16, 0x14, 0x17 and 0xFF plainly, and the packets stay byte-for-byte identical.

The casts that actually matter stay. The sensor and fan id fields mask bit 7 on an int expression, so (byte)((int)sensorID & (~(1 << 7))) still needs its outer cast. (byte)fanMode converts an enum, so that cast also stays. I'm not changing any of the zero padding or the packet lengths.

The hex-file parser in the other file has the same pattern. datum is already a byte, and it is recast before being OR-ed into byte_count, record_type and streamCRC. nibbleToByte is a byte recast before `crc +=`. For |= on a ushort with a byte, the operand is widened anyway, so dropping the redundant cast keeps the result. For crc I still need to check how it is declared, but the operand was already a byte, so the compound assignment behaves the same.

A useful test would capture the 9-byte packets built for a temperature read, an RPM read and a fan-mode set, and compare them against the current bytes. It would also parse a known hex file and check that the record types and CRC checks come out unchanged.